The back-office branch reader (and its cost-centre and company siblings) must keep building and recording their traces under the same operation codes once an order reader joins the shared data-provider layer. At the moment these readers find `OpCodes` by plain name lookup and call `DmsRecorder.RecordScope` with named arguments. Both are fragile once a second op-code container and its call pattern sit nearby. The readers should state which op-code set they use and call the recorder in the same way as the rest of the module, so a recorder scope never quietly attaches to the wrong code.

Each public member of this reader opens a recorder scope: `SetFilter`, `GetCount`, `GetFirst`, `GetNext`, `GetTextValue` and `GetIntValue`. The call passes `Reasons.RestApi`, an entry from `OpCodes.KisBranchDataReaderModule`, and then `traceCategory: Namespace.TraceCategory` and `theObject: this` as named arguments. The file sits in `Torderel.PeldeRel.Shared.Data.DataProvider`, and nothing in it says which `OpCodes` it means. The compiler works that out from the enclosing namespace and the using directives.

The new order reader lives in `Torderel.PeldeRel.Shared.Base.Data.DataProvider` and uses `OpCodes.OrderDataReaderModule.Init` from there. That means the op-code container the readers need is probably the one in the Base namespace. Once that namespace becomes visible, for example because another reader imports it or because types move there, an unqualified `OpCodes` can become ambiguous or bind to a different type. That is why I want the binding stated outright.

I will add a using alias that points `OpCodes` at `Torderel.PeldeRel.Shared.Base.Data.DataProvider.OpCodes`. I could write the full name at every call, but that clutters seventeen call sites across three files. An alias keeps each call short and puts the decision in one place. A plain `using` of the Base namespace would bring in everything else in it and could cause new clashes with types in `Shared.Data.DataProvider`.

For the recorder calls, I will pass the arguments by position, with an explicit `null` in the third slot, then `Namespace.TraceCategory`, then `this`. That is exactly the form the new order reader uses. The named form depends on the parameter names `traceCategory` and `theObject` existing on whichever `RecordScope` overload is chosen. If the op-code type changes, overload resolution could land on a signature with different names, or become ambiguous. The positional form avoids both. I still need to confirm that the third parameter is the one that defaulted before, so that passing `null` changes nothing about what gets recorded. I also need to confirm that the overload picked with the aliased op-code type takes the trace category and object in those positions.

The same edit applies unchanged to the cost-centre and company readers. Any other file that refers to `OpCodes.Kis…DataReaderModule` needs the same check. The Base `OpCodes` container must actually define `KisBranchDataReaderModule` and the other Kis modules, with members `SetFilter`, `GetCount`, `GetFirst`, `GetNext`, `GetTextValue` and `GetIntValue`. That needs a look, because the readers will not compile without them. Behaviour inside the try blocks stays as it is.

A test should call each reader method and assert that the recorded scope carries `Reasons.RestApi`, the expected Kis op code, the namespace trace category, and the reader instance. That confirms the alias and the positional arguments kept every code in place.